When OLP R1 moves from a power alarm to a power warning, two records are written. If the record count already stands at nine, one of them can be lost. The warning is also logged before the alarm recovery. Both records should be kept, with the recovery logged first.

In the State_R1 == 52 branch, the code reads "Number" from the app settings. When number is 10 or more it takes the full-log branch. Otherwise it invokes OnUpdateRecord twice, at positions number + 1 and number + 2: first "OLP R1 generate power warning", then "OLP R1 generate power alarm recovery". With number at 9, the check against 10 still takes the normal branch, so number + 2 probably runs past the capacity the full-log branch protects. One record then goes missing. The order is also backwards, because the alarm clears before the warning starts.

The simplest fix keeps the existing full-log branch and lowers its threshold to 9, so this two-record write gets room. Then I swap the order so the recovery comes before the warning. The branch around line 366 uses the same threshold of 10 and needs the same change to 9. Whether its writes really need that room still needs a look. A test should raise an alarm, probably set the count to 9 with Record(0, 9, ...), move the power into the warning range, and check that both the recovery and the warning are recorded.